The incident manager still uses the old names for the entity-operation and access-right enum members, so it no longer matches the shared definitions after their renaming. It should use the new names so it compiles and keeps checking the same incident view, close and delete permissions.

Right now IncidentChangedCallback checks notifyParam.Operation against EntityOperationType.Delete and sets the incident to null in that case. The IsGetAllowed, IsCloseAllowed and IsDeleteAllowed properties ask Server.IsPermissionGranted for AccessRight.IncidentsDiag, IncidentDiagClose and IncidentDiagDelete. Those enums are being renamed across the solution. The node, customer, room, equipment and supplier managers all move to Deleted and to verb-first rights such as EditNode or DeleteRoom. This manager has to follow, or it will fail to build against the renamed members.

I map Delete to Deleted, IncidentsDiag to ViewIncident, IncidentDiagClose to CloseIncident and IncidentDiagDelete to DeleteIncident. I am not adding aliases for the old names, because every other manager switches outright. The null-incident handling on delete and the shape of each property stay the same. Something still needs a look: whether the server maps these renamed rights to the same permission values as before. A test should confirm that a delete notification yields a null incident and that each Is…Allowed property reflects its own granted right.